Importing a legacy Publisher file that contains tables leaves Publisher's COM objects alive longer than it should. For every table cell, the importer reads the fill visibility, fill colour, fill transparency, left border colour and left border weight. Each read fetches intermediate COM objects and never releases them, so a large table piles up unreleased references to the automation server. Each of these intermediate objects should be released as soon as its value has been read. That keeps memory and the Publisher process under control during long imports, and the cell results must stay exactly as they are now.

In the table import loop, each cell item, `item1`, is queried through late-bound `InvokeMember` calls inside small lambdas passed to `ReadInt`, `TryOfficeColorWithTransparency`, `TryOfficeColor` and `ReadDouble`. The visibility check gets `Fill` and then reads `Visible`. The colour lambda gets `Fill`, then `ForeColor`, then `RGB`. The transparency lambda gets `Fill` again and reads `Transparency`. The stroke colour lambda gets `BorderLeft`, then `Color`, then `RGB`. The stroke width is a single long expression that fetches `BorderLeft` twice, once to find the type and again as the target, before reading `Weight`. None of these intermediate objects (`fill`, `foreColor`, `border`, `color`) is ever handed back to COM.

Each of those objects is a runtime-callable wrapper holding a reference on the Publisher side. Per cell that comes to seven wrappers left for the finalizer, or eight counting the doubled `BorderLeft`. Across a table with many rows and columns that grows fast, and releasing them late is a known cause of Office processes lingering or getting slow. The file already has a `ReleaseCom` helper, so the fix is to call it on every intermediate we obtain.

I'll keep each lambda's shape and its return value, and only wrap the body. I declare the intermediates as nullable locals set to null before a `try`, assign them inside, return the final property value from inside the `try`, and release them in `finally`. Releasing in reverse order (`foreColor` before `fill`, `color` before `border`) mirrors how they were acquired. The `finally` matters because these reads can throw: the surrounding helpers take fallbacks (-1, "#FFFFFFFF", "#FF404040", 0.75), which tells me they are built to cope with failing calls. If a read fails halfway, whatever was already fetched still gets released. Since the locals start as null, `ReleaseCom` has to tolerate null. That probably holds given how it is used, but I should check.

I considered fetching `Fill` and `BorderLeft` once per cell, sharing them across the lambdas and releasing them after the object initializer. That would cut the COM round trips too, but it changes when failures happen and how they map to the fallbacks. Right now a failing `Fill` fetch only degrades the one property that asked for it. Keeping each lambda self-contained preserves that behaviour and keeps the change local. Rewriting the stroke width expression into the same form also removes its duplicate `BorderLeft` fetch, and the object it reads `Weight` from is still `BorderLeft`, so the value doesn't change.

One edge case: the values returned (`Visible`, `RGB`, `Transparency`, `Weight`) are plain boxed numbers, not COM objects, so releasing their parent before the caller converts them is fine. `item1` itself is outside these lambdas and its lifetime belongs to the surrounding loop. I won't touch it here, though whether it is released elsewhere still needs a look.

Testing real COM release is awkward without Publisher installed. The main thing to pin down is that the import output is unchanged. For a sample .pub with a table, the fill colour, "#00FFFFFF" for hidden cells, the stroke colour and the stroke width (never below 0.25) should match what the import produces before this change. If the tests can use a fake COM object or stub `ReleaseCom`, I'd also check that every fetched intermediate is released, including when a nested property read throws.